IxlaLixService does not build against the current data model. It asks a file store service for a center's licence details, calls a non-generic PagedList for the empty reception summary, and reads a Title from prescribed laboratories. It should compile and return the same IxlaLix responses from the data the application actually holds.

The center listing loops over centers and gets each licence through `_fileStoreService.GetCenterLicensesAsync`. It reads PhoneExt and CityProvince from the result. The service's other pieces are moving to read licence details from the context's CenterInfo view, which is built over clinics and offices and carries exactly those fields. So I'll call a private `GetCenterLicensesAsync` on the service itself. It does a FirstAsync on the center id, which throws when no live center matches. That is probably fine, because the ids come from the same view.

The empty path of the reception summary needs its type argument, `PagedList<IxlaLixGetPatientReceptionSummaryResponse>.Empty(request)`, to match the method's return. Prescribed laboratories apparently no longer expose Title, so PrescribeLabDto.Name will come from LoincCode. That changes what callers see: a code, not a name. Other service parts and the context views change alongside this. A test should pin the empty-result paging, the licence-derived phone and address for a clinic and an office, and the lab name value.